Loading a shipment whose stored service type is NULL does not give back a shipment with no service type, even though the code comments say a stored null should convert back to null. The shipment save path also opens a fresh database context on every call and never releases it. The same holds in the shipment lookup and delete helpers and in several document-checking paths. A null service type should read back as null. Every database context or reader opened for a single operation should be released when that operation ends, including when it ends with an exception.

When a shipment is filled from its database row, ServiceType comes from calling GetByValue<DRAVARIO_Enums.ServiceType>() on DbObject.ServiceType, with no check for null. The comment above that call says a stored null is *expected* to become a null ServiceType, but nothing in the code makes sure of it. Whatever GetByValue does with a null input, and it probably throws or returns a default value, the result is not reliably null. The fix is a plain guard: if DbObject.ServiceType is null, assign a null DRAVARIO_Enums.ServiceType?, otherwise call GetByValue as before. I am keeping the guard next to the assignment instead of changing GetByValue itself. That helper also serves DropOffType and LabelType, and I do not want to change what it returns for those fields.

The save method gets its context from AssistantManager.GetDb(false). It either inserts a new dhla_Shipment or looks up the existing row with Single, then calls SubmitChanges, and never disposes the context. The existing comment says a separate context is used for each save, so each save leaves one undisposed behind. I will wrap everything from getting the context to reading back the server-assigned Id and the creation and modification timestamps in a using block. Those values are read from SqlObject after SubmitChanges, while the context is still alive.

SettingsManager.NotifyDbContentChange() stays outside the block, after the context has been released. The try/catch that turns the InvalidOperationException from Single into "Tej przesyłki nie ma w bazie danych!" keeps the same behaviour. Because it now sits inside the using block, the context is disposed even when that message is thrown.

The same pattern shows up elsewhere, so it needs handling there too. In the shipment manager, GetById and DeleteById should each wrap their context in a using block. In the document wrapper, a context created locally has to be disposed when the existence check throws, and also in CheckDocumentChangedInDb. A context passed in by the caller must stay open, so those paths use try/catch/rethrow or try/finally guarded on ExtDb == null rather than using. The SqlDataReader that lists databases gets a using block as well. There are probably more sites like this, such as the most-recent-document helper, which still need a look.

The test should save a shipment and then set its ServiceType column to NULL through a separate connection. Reading it back with ShipmentManager.GetById should give a ServiceType that is null. The existing assertions must keep passing: the round trip, change detection, and the "not in database" message after a delete. The settings test compares LastDbContentChanged against DateTime.Parse of the stored key instead of comparing strings. That test also drops a bare CheckDbContentChanged() call, so the program's own change is not counted as someone else's. I will also pin down the phone normalisation in the German import case, where "+49 30 1234567" should come out as "301234567".